The PlannedMaintenance view models no longer build cleanly. `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now used as a type holding nested enums, not as a namespace. That breaks the plain `using` directives for it in the AddEditJob files and related files. These files also carry many stale imports. They should compile again, resolve every enum to the intended type, and drop the imports they do not use.

The AddEditJob view model imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. In the project as it now stands, that name is used like a static container of nested enums, so an ordinary namespace import of it no longer resolves. The fix is to switch it to `using static`, which brings the nested enums into scope without requalifying every use site. Requalifying each reference would touch far more lines for no gain.

While I'm here, I'm dropping imports this file probably doesn't use: Constants, Module.Helpers, TemplatedApp.ViewModels, Vessel.Parameters, PlannedMaintenance.Constants and Common.Enumerations. If any of them is actually used, the build will say so.

The real hazard is ambiguity. Static-importing a class of enums can clash with same-named enums from `DataServices.Shared.Enumerations.Vessel` or `.Purchasing`. Sibling files hit exactly that with VesselSpecificAttributeType, ScheduleJobIntervalType and PurchaseOrderStatus, and they settle it with `using` aliases that pin the DataServices type. This file doesn't seem to need an alias, but I still need to check that no enum name in it now binds to the wrong type.

The same change goes into the other AddEditJob, LubeOilConsumption and ComponentCounter files. The check is a full compile with no ambiguity errors. Screens whose enum-driven values, such as interval types or attribute types, might have silently changed binding should get a quick smoke check.